The cash-desk tests do not cover how the card interface (AXFarCards.Sell) charges a bill to a card on credit. It posts a line of the desk's counted good at a fixed amount, counts bonuses without paying them, then records a debt for the card's owner. We want a test that follows that exact sequence and checks both the transactions and the card's resulting balance. The test desk also needs a way to carry a counted good for this.

The existing tests drive Cashier through sale and return and read the card back through Desk.Load and Cashier.Vsego. None of them follows the credit path the card interface uses. That path adds a check entry for a CountGood at a fixed price, calls CountBonus and ClearBonusToPay, calls Debt for the client, and ends with ClearCheck. If any step changes behaviour, for example bonuses getting paid or the debt not reaching the card, nothing would catch it.

I want the test to replay that sequence closely rather than use a simpler sale helper, because the order matters. The price context comes from PriceManager.InitPriceContext for the good's category and the client, with FixedAmount set to 250. A fresh test desk has no counted good, so the desk helper needs a small addition. It should create a count-goods category and stock under the desk's super account, link the good to the desk as a service point detail, and return the desk read again so that AccountStocks includes the new good. The test then takes the first active CountGood from that list.

The client comes from ClientCard(100), which probably leaves 100 on the card. After a 250 debt, the card should therefore show -150 through Vsego, which proves the balance can go negative on credit. The test should also assert that the returned transaction set has master transactions, so it fails if Debt records nothing.